On the permit definition fee logic page, when a user picks a fixed fee type on a fee row and the grid then re-renders, for example after adding fees, the row's GL code does not show the code that goes with the chosen type. Users need the GL code to follow the selected fee type, so the saved fee definitions stay consistent.

In the page's row data-bound handler, loadGlCode(e.Row) runs before bindFees fills the fee type lists and before FeeTypeFixedDdl and FeeTypeDynamicDdl get their SelectedValue from feesVo. The GL code lookup therefore probably reads an unfilled or unselected dropdown and leaves GLCodeTxt empty or stale. The existing comment notes that the lists must be filled before SelectedValue is set, and the GL lookup has the same dependency. So I move loadGlCode to after both SelectedValue assignments, rather than having it read feesVo separately and duplicate the type-to-code mapping. I still need to check how loadGlCode handles an empty fee type, so rows with no type don't break.

The test already covers deleting with nothing selected and adding three fees. Before the adds, I'll post a change of FeesGrid$ctl02$FeeTypeFixedDdl to PMTFEE with that control as __EVENTTARGET. After the adds re-bind the grid, I'll assert that the ctl02 GLCodeTxt input carries value 4100-010. That pins down that the GL code follows the selected type across re-binds and not only on the change event itself.